Local notifications for free gold and magic gacha, and for daily dungeon stages, are scheduled from data the game no longer uses. The gacha reminders depend on whether the player owns the premium or level shop and on those shops' next-gacha dates. The daily stage reminders ask a player manager and the arena rewards for unlocked dungeons and energy limits. These reminders should instead follow the player's own free-gacha timestamps and daily stage records, so they fire when a free pull or an unplayed daily stage is actually available.

Right now PushNotification gates the GoldGacha reminder on player.IsGotPremiumShop() and computes the delay from PremiumShop.GetNextGachaDate(). MagicGacha does the same with IsGotLevelShop() and LevelShop.GetNextGachaDate(). Free gacha availability now lives on the player's freeGacha object, which stores a timestamp per GachaType. So I compute the next availability as that timestamp plus the cooldown, and take minutes from TimeManager.Now. The cooldown is PGConstants.FREE_GOLD_GACHA_TIME for gold and FREE_MAGIC_GACHA_TIME for magic, and it is added in seconds. The guard becomes freeGacha.IsNotNull(). I keep the existing check that Min must be above 0.0d, so a gacha that is already free schedules nothing. I should confirm that GetTimeStamp returns a sensible value when a type has never been pulled.

The daily stage loop currently calls Main.PlayerManager.GetUnlockedDungeonsByDay(days) and filters with arenaRewards.IsMaximumEnergyReward. I replace both with player.stages.playerStageDailyList. The stages for a given day are the ones whose stageDaily.dayOfWeek matches the weekday of new DateTime(year, 1, 1).AddDays(days - 1). I map those to their stageDaily. A stage is skipped if its daily entry is marked isPlayed and the computed time falls on today's date. One subtlety: days wraps by subtracting 365 when it goes past 365, so the weekday for a wrapped day is taken from the same year. That matches the old day index, but it probably drifts across leap years and year ends. I also keep the existing time = time.AddDays(j) inside the inner loop, since it belongs to the current behaviour.

A test should freeze TimeManager.Now and set freeGacha timestamps before and after the cooldown. It should assert that a notification is scheduled only when the remaining minutes are positive. For dailies, mark a stage as played today and check that it is not scheduled, while unplayed stages for a matching weekday are.